The built scenes are missing the story. None of the cutscenes are placed, so starting a new game never tells the story. The game also probably spawns a roaming enemy by the prefab name "preEnemyOverworld", and nothing is registered under that name. I want every cutscene placed in the scene that holds the objects it refers to, and that enemy prefab available. The story should then play from the start. The existing tests should keep exercising the world as it is once the story has been told.

Right now `OverworldEnemy<T>` does two jobs. It creates a named object at a position, chaining `With<SpriteRenderer>`, `With<Animator>` and `With<Seeker>`. It then adds the `Rigidbody2D`, the 20×12 `BoxCollider2D` and the `scrEnterCombat`-derived component with `levelToLoad = "CombatScene"`, the type and the id. A prefab registered through `Engine.RegisterPrefab` gets an existing `GameObject` from the engine, so it cannot reuse this helper as it stands. Calling `OverworldEnemy` inside the prefab callback would build a second, stray object. Copying the component list would let the two enemy shapes drift apart. I'll split the body-building into a helper that takes a given `GameObject`. `OverworldEnemy` becomes a thin wrapper that makes the object and passes it on. The prefab uses the same helper with type 0 and id 3. The placed enemies should end up with the same components as before.

The cutscenes go in a new partial file, with one helper that sets `cutsceneNum`. House and Town each call a story function fed with the doors and NPCs those cutscenes need, and Area8 calls one that takes none. That means `Door`'s return value and the Maria and Ryker NPCs have to be kept in locals. The Town and Area8 world bounds grow so the new positions fit. Cutscene 15 doesn't belong to any overworld scene. It goes in the scene that has the combat handler, AI and narrator hand, which I take to be the combat scene.

Once cutscenes are live, existing tests would stumble into them. `Enter` should default `lastCutsceneFinished` to 18, the end of the story, so the per-test resets to 0 are dropped. The save/load test sets 18 explicitly. The start-screen test now expects the opening dialog as soon as House loads, without the extra wait. New tests should check that the prefab carries the enemy components, and that cutscene 15 exists with its number set.